The snapping and resize code in namespace PM6, and other editor code, refers to the vector type, the zero vector and the service accessor through opaque names: vxqL.LWMP, jvX.Nv3v(), and the namespaces Vxq4 and nvU. This makes the code hard to read and maintain. These references should point at the readable Geometry and AppRuntime names, and behaviour should stay exactly the same.

Today this file imports Vxq4 to get vxqL and starts the snap offset at vxqL.LWMP. It reaches the input service through jvX.Nv3v().yCtE() when it decides whether corner handles keep proportions. The same patterns appear in sibling files in PM6, uSF and fQd, so I am changing them together. Fixing only this file would leave the old names referenced elsewhere.

I want to keep the short name vxqL so that I do not have to touch every use. So I alias it to global::Geometry.Vector2D instead of rewriting each declaration. The global:: qualifier prevents a clash with any local Geometry namespace. LWMP becomes Zero, and the chained accessor becomes AppHost.Services, imported from AppRuntime. The wNu.aTbz check and the corner-position condition stay as they are.

Other files still use nvU or Vxq4 and need the same update. The code should still compile. A test should check that snapping and proportional corner resizing give the same results as before.